Under Mono, clicking or right-clicking into a plant window's tree does not make that window's plant the current one. The status bar keeps naming another plant, and a line added from the tree's popup menu can land in the wrong plant. Focusing a window's tree should make its plant the one being edited.

Today frmDocument_Activated only runs on Me.Activated. While First is False it looks up CentraleCorrente from frmKey and refreshes the status bar. Under Mono a click into the window gives the tree the focus before the window becomes active, and then no Activated is raised. A right-click activates no window at all. So CentraleCorrente still points at whichever plant was activated last, and a popup command such as mnuAddElement acts on that plant. I'll have the same handler also handle trvwCentrale.GotFocus and trvwHardWare.GotFocus. When fMainForm.ActiveMdiChild is not this window, it calls Activate() first. That keeps all the switching logic in one place instead of copying it into a focus handler. The First guard still applies, and the handler may run twice when Activate() raises Activated. That repeat should be harmless, because it recomputes the same state.

The test should work on each open window in turn. It focuses trvwCentrale, pumps events, and checks that sbStatusBar item 0 shows that plant's Descrizione. Then it opens the popup on node LA01, clicks mnuAddElement(0), and asserts that exactly one line in that plant is Assegnata and that LA01 has exactly one child node.